The UI tests for purchase orders, receiving and inventory each repeat the same scaffolding: the same long block of using directives, the same few lines that host a tab page in a throwaway window, the same reflection and dialog-answering helpers (partly in the shared base class, partly copied privately), and the same five or six assertions that check a new purchase order from the vendor. That repetition makes new tests tedious to write and easy to get subtly wrong. I want these helpers and checks in one place for every test class, with each test keeping exactly what it verifies today.

Right now the purchase order tests host cPurchaseOptionsTabPage by creating a Form, a docked TabControl, adding the page and showing the form, all inline. The receiving tests do the same, and the inventory tests keep their own private ShowPage plus a Press helper. The base test class owns Get<T> (a reflection read of a field), Click, Run and Later, with Run wrapping Dialogs.Run and rethrowing any fault that Later caught in an answer. So some helpers are inherited and others are copied, and the split isn't principled.

The order checks are repeated too. After editing a back order and after the PO wizard, the tests assert the header's VendorCode matches the shop's vendor, load the single PODetail for the header, check Quantity and QtyDue against the expected amount, and check OnOrderQty for the store. Only the quantity and store differ: 3 at StoreA in one case, 6 at StoreB in the other.

My plan is to gather the window and dialog helpers into the Dialogs class as static members and import them with a using static directive, so any test class can use them without inheriting from the base. Dialogs already has a Run, so the wrapper that adds fault reporting needs a different name; I'll call it Answer, since it answers the dialogs an action opens. Get becomes Field, because it reads a field by name and "Get" says nothing in a static context. ShowPage moves over from the inventory tests unchanged in behaviour. Leaving these as protected base-class members is the option the code suggests, but it doesn't help the classes that copy them privately, and static helpers need no instance. The catch is the fault slot: mFault is an instance field today, and once it's static it has to be cleared at the start of every Answer call so an earlier fault can't leak into the next test. It's also worth checking whether any test collections run in parallel, since a shared slot would then be a problem.

For the order checks I'll add a method on the nested Shop class that takes the header, the store and the quantity, runs those assertions, and returns the line. Returning it lets the back-order test keep its ItemNum check in one expression. The wizard test never checked ItemNum, so it just calls the method and keeps its own Total assertion. The on-order check becomes a cast of the decimal quantity to long. That is fine for the whole-number quantities used here, but a fractional quantity would be truncated, so I'll keep the callers to whole amounts. In the back-order test the vendor assertion now runs after the Status assertion rather than before it. That only changes which failure is reported first.

Dropping System, Linq, WinForms, IdeaBlade.Persistence, Model, WindowsApplication2 and Xunit from the top of each file only compiles if those namespaces are supplied project-wide, probably through global usings. That setup, and making sure Dialogs lives in WindowsApplication2.Tests and is static, still needs a look. While I'm in the base class, Fresh can read through a TestDatabase helper instead of building an RdbQuery itself. The receiving and inventory test files switch to Field, Answer and ShowPage in the same pass.

No new test is needed, because the existing tests are the specification. They should still pass with the same assertions: the status and item of the new order, the quantities and on-order counts at the right store, and the 12 total from the wizard. If Answer swallowed a fault from Later, a broken answer would close its window without failing the test. So I'll confirm that a throwing step still fails the test with the "Answering … failed" message.